The inventory operation's selection expression and selection condition are configured with a cryptic `e(false)` call. A reader cannot tell what it disables. The call should say plainly that these expression properties reject infinity, matching how the reservation steps configure theirs. Behaviour must not change.

In the operation's property setup, both `selectionExpression` and `selectionCondition` are optional expression properties (`RequiredValue = false`, `SupportForeignStates = true`), and each is configured with `e(false)`. The name tells a maintainer nothing. The same call is being renamed to `SetInfinityAllowed(false)` across the reservation step definitions: SelectionValueExpression, SelectionCondition, ResourceEfficiency, and the ride step's expressions. This file has to follow, or it stops compiling against the renamed member.

This is a pure rename. The argument stays `false`, and the call order relative to `SwitchProperty` and the Largest/Smallest switch setup does not change. I am not adding a wrapper or keeping `e` as an alias, because a second name for the same setter would leave the confusion in place. Other callers of `e(` probably exist in files I haven't touched yet and still need a search. A test should confirm that both properties still reject an infinite value after the rename.